When the TOF scan setup loads its settings, the trigger pulse time is checked against the wrong limits. Valid pulse times can be clipped or reported as out of range. Also, after cancelling the dialog, Apply stays enabled even though nothing is pending. Both should behave correctly.

When the dialog fills its controls, it reads Trigger/Selnotor/PulseTime and range-checks it with rangeChkFrequency. That is the check meant for the frequency field, so a pulse time in seconds is judged against frequency limits. It can be clipped to a wrong value and set isNumClipped, which warns the user for no reason. The fix is to use rangeChkTime, the check that matches the quantity. formatBaseline still handles the display as before. A test should load a setup whose pulse time is valid as a time but outside the frequency range. It should check that the value comes back unchanged and that nothing is flagged as clipped.

The cancel path reloads xmlEditScanTOFDoc from GlobalClass.XmlScanTOFDoc. It disables buttonApply first and only then calls initCtrlsWithNewTOFScan. Filling the controls probably fires their change handlers, which turn Apply back on, so the dialog reopens with Apply lit. Disabling Apply after the controls are refilled, just before hiding the dialog, fixes this. Other editing paths that should enable Apply still need a look. A test should cancel after an edit, reopen the dialog, and assert that Apply is disabled.